Several server calls here, and the matching ones in the related file, lose their completion callback when handling the response throws. If parsing the reply, a master-data lookup or saving fails, the error is logged and the callback that the caller waits for is never called. Screens that wait on it, such as continue, stage start and list syncs, can hang. Each call should report back exactly once, whatever happens. Where the result carries a success flag, a failure while handling the response should not be reported as success.

In each response handler, the call to `completed` sits inside the `try`, as the last statement in all but the list handler. Any exception before it, from parsing, from `MasterData.ItemCost.Find` returning something unusable, or from `save`, jumps to the `catch`. That block only calls `Debug.LogError`, so the caller is never told. The error paths already call `completed` on their own, so only the success path can go silent. The fix is to call `completed` once, after the `try`/`catch`, so it runs on both paths and never twice.

Moving the call exposes the success flag. `HResult` starts out true, as one comment says, so a handler that throws early would report success. Where the handler decides success, I set `hResult.successful = false` in the `catch`. For stage start, I set it to false before the request is sent, so it becomes true only when the server actually started the stage. For the list handler, `KPI.AchievedLevel(GetLevel())` used to run after the callback. It now runs before it, still inside the `try` and after the server's list is in. Its comment needs rewording. The same pattern repeats in the other file, which needs the same treatment.

One side effect: `completed` now runs outside the `try`, so an exception thrown by the caller's own callback is no longer caught and logged here. It goes up to whatever invokes the HTTP callback. That probably needs a look. Tests should force each response handler to throw, for example with a bad payload or a missing master-data entry. They should check that the callback fires exactly once, and that `successful` is false where the handler now sets it on failure. Stage start should report false unless the server reply confirms the start.